In WeltadexTouchlessGesture, the branch that decides between swipe and circle handling copies `type` into a local alias before comparing it. The extra variable adds noise and suggests the type might diverge from `type`. The branching should read the gesture type directly, with behaviour unchanged.

The present code assigns `type` to `_gestureType` and then compares that alias against `Gesture.GestureType.TYPESWIPE` and `Gesture.GestureType.TYPECIRCLE` to choose between building a `SwipeGesture` or a `CircleGesture` from `value`. Nothing between the assignment and the comparisons reassigns the alias, so it is always just `type`. A reader has to confirm that before trusting the branches, and the alias adds nothing.

I remove the alias and compare `type` directly in both the `if` and the `else if`. I keep the separate branches rather than reshaping them into something like a switch, because that would touch the swipe and circle bodies, and those should stay as they are. The change is only safe if `_gestureType` is not read later in the method or in any other branch. I still need to check that across the rest of the method, since the compiler will flag any leftover reference. Behaviour should be identical. A test should check that a swipe-type input still pushes a `SwipeGesture` onto `gestureParts` and that a circle-type input still goes down the circle branch.